Time zone conversion gives wrong local times around daylight saving transitions. When a transition falls on the last weekday of a month and that month's last day is already that weekday, the date lands a week early. Dates before the daylight start in a year also get no bias applied. Conversions should be correct year-round.

Today, for a "last occurrence" rule, the code takes the last date of the month and subtracts from it the difference between its weekday and `systemTime.wDayOfWeek`. When `deltaDayOfWeek` is zero it falls into the `7 +` branch, so `day` steps back a full week, to the second-to-last occurrence. The existing comment even documents this, but the last day itself is the correct answer. Changing the test to `>= 0` makes a zero delta use `maxDay`, and negative deltas still wrap by 7. I also rewrite the comment to match.

The bias selection adds `startBias` inside the open interval (start, finish) and `finishBias` only after finish. A date before start in the same year gets no seasonal bias, although it is in the same standard period as after finish. Adding `dateTime < start` to the else branch covers that. The exact instants equal to start or finish still get neither bias. I am not changing that here, but it probably needs a look.

Tests should cover a month whose last day is the target weekday, a month where it isn't, and dates before start, between start and finish, and after finish.